Moving an object to a target transform curves around the origin instead of going straight to it. When the target is destroyed mid-move, the finish callback fires on every frame and never stops. The move should follow a straight path, and the finish callback should run exactly once when the target goes.

In UpdateProgress, TweenTransformPosition uses Vector3.Slerp between FromPosition and the target's position. That treats both points as vectors from the origin and blends their direction and length, so the path bends. For example, going from (10,0,0) to (0,10,0) swings out along an arc instead of running along the line where x+y stays 10. Lerp is the right choice for a position move. When mTran or ToTransform is null, the else branch calls FinishCallBack directly without stopping the tween. It then runs again on every later step.

BaseTween already has CallBackFinish. It stops the tween, clears the callback, and then calls it. That gives the call-once behaviour I want and also lets the callback safely start a new tween. It is private today, so it has to become protected. A test should check that midway the mover's x is between the endpoints and x+y is about 10. After destroying the target, finished should equal 1 and IsPlaying should be false.